Importing the towns file fails when it contains a non-empty line that is too short, such as a stray space or a truncated record. Such lines should be ignored rather than abort the import, so that the valid towns still get saved.

Right now the loop over lineasPoblaciones skips only lines equal to "". Every other line goes straight into the fixed-width parsing. That means Substring(2, 50) for the town name and Substring(52, 5) for the postal code. The postal code read needs characters up to index 56, so any line shorter than 57 characters throws an ArgumentOutOfRangeException. A line with just trailing whitespace or a carriage return will do it, and so will a cut-off record. Trimming the line first would only fix the whitespace case. Padding short lines would quietly produce towns with empty postal codes.

So I'm changing the guard to linea.Length >= 57, the minimum length both reads need, and updating the comment to match. Lines of exactly 57 characters still parse. A test should check that a 56-character line is skipped, that a 57-character line yields the trimmed, upper-cased name and postal code, and that an empty line is still ignored.